When a C++ switch puts its case labels at the same indent as the switch keyword, and a second switch is nested inside a case in the same style, the Python output comes out wrong. The break statements are not seen as case exits, and filler pass lines land at the wrong depth. Such nested switches should become properly nested if/else chains, because this label style is common in real C++ code.

The switch converter works out the body depth as labelIndent + level, where level is the first label's indent minus the header's indent. That only works when labels sit deeper than the switch line. When labels sit at the switch indent, level is 0, so the code expects the body at labelIndent. The real body line "break;" is one step deeper, so it never matches, exit is never set, and the inner switch's break leaks into the output. A "pass" inserted at indent 0 is also placed at the label's column instead of inside the case body. I don't want to tweak how level is computed. Instead I'll record the real body indent as the first non-label line deeper than labelIndent. A break counts as an exit only at that indent.

For pass, I use that recorded indent. If no body line has been seen yet, I fall back to labelIndent plus the indent unit held in _g2200._g2215, which the test sets to four spaces. After rewriting code, indent has to be recomputed from the new leading whitespace. The test should convert a switch on a with a nested switch on b, both with labels at switch indent. It should check the exact output: nested "if a == 1", "if b == 2", else branches, and no stray break.